Chapters in the chapter grid are numbered by printed page, but the magazine's page images are numbered by PDF page, which is shifted by a fixed offset. Today the grid downloads, checks and clears the wrong images, so a chapter marked as downloaded is not actually available offline. Each chapter should download, report and clear exactly the images of its own pages.

The chapter grid walks each chapter from PageFrom to FinalPage. It passes those printed page numbers straight to getUrlForPdfPage in three places: when it rebuilds PageDownloaded from PicassoCacheControl, when it removes a chapter's pages from the cache, and when it starts downloads. Printed and PDF numbering differ by Global.PdfPageOffset. For "Esterni", printed pages 10 to 12 are magazine pages 12 to 14. So the grid caches and checks the wrong files. For "Esterni" it never touches images 013 and 014, which the viewer asks for.

I convert only at the URL boundary, passing page - Global.PdfPageOffset. PageDownloaded and the index captured for each callback stay in printed pages, which is what ClearDownloadInfo and the icons work with. Shifting PageFrom itself would break the chapter bookkeeping. The viewer's page count and the navigator need the same shift. Tests should pin these cases: downloading Esterni caches pages 12 to 14, download-all caches 3 to 14, and clearing Esterni leaves 3 to 11. Opening a downloaded chapter offline should show 012 to 014 with no error dialog.